The controller action that saves images from URLs returns an empty response: it never calls the service and never sets a code or result. It should fetch the images into storage and return their stored URLs. When more than nine images would be stored, it should refuse with a clear message.

Right now the action builds a `ResponseModel<List<string>>` and returns it untouched. Code stays 0 and Result stays null, so the client cannot tell success from failure. The service already has `UserImgSaveUrl(Url)`. Its result carries a string `code` and a `UserImgUrl` list, so the action only needs to call it and translate the reply.

I'll call the service and map code "200" to Code 200, with the stored URLs as Result. Code "401" becomes Code 401 with the message "图片数量不能超过9张", the nine-image limit. Any exception becomes 500 with the exception message, which matches how other actions probably report errors. Any other code the service might return would leave the response at its defaults; that still needs a look.

A test should cover several things:
- fetch a few images from URLs and check that a 200 comes back with one stored URL per source;
- check that the stored bytes can be read back;
- check that going past nine images yields 401.